The service helper behaves differently depending on which call runs first after a restart. A POST, XML upload, PUT or DELETE made before any GET or mark-complete goes to a bare path, because the base URL has not been loaded yet. Failures are easy to mistake for success. A refused project POST hands back the error body, a failed PUT looks like a 200, and upload and GET exceptions are reported inconsistently. All calls also share one database context for the whole process. Every call should work first, and failures should be recognisable.

Today `baseURL` is a static string that only the GET path and the mark-complete path fill, from `db.GetConfigurations()`. `PostCallService` says outright that it relies on an earlier call having set it. If nothing has, the path alone is used. `PostXMLCallService`, `PutCallService` and `DeleteCallService` build their URLs from `baseURL` the same way and never load it either. So creating a project or uploading a file straight after a restart goes to the wrong place. I'll give each of these the same guard the GET uses: if `baseURL` is null or empty, take `BaseUrl` from the first configuration. I'll use null-conditionals so a missing row doesn't throw there. I'm repeating the one-line guard rather than adding a shared loader so each method stays readable on its own.

The `db` field is a single static readonly `DALDAVELRepository` wrapping one `DALDAVEL_DbContext` for the whole process. A context is not thread-safe, and concurrent requests hit this helper. A long-lived context also keeps whatever it has tracked, so stored settings can go stale. Turning `db` into an expression-bodied property that builds a new repository and context on each access fixes both, and no call site has to change. The common helper has the same static field and probably wants the same treatment. The token method already creates its own context but never disposes it, so I'll dispose it once the configuration row has been read.

The failure signals are inconsistent. `PostCallService` only logs a non-success status and returns the body anyway, so a refused project looks like a created one. On an exception it returns whatever `responseValue` held. Both cases should return null, so callers have one thing to test. `PutCallService` returns a default `HttpResponseMessage` when it throws, and its status is OK. I'll replace it with an InternalServerError response. `PostXMLCallService` returns the raw exception message and leaves `ErrorMsg` empty. `GetCallService` returns null but also leaves `ErrorMsg` empty. I'll have both write the exception message as JSON `{"Message": ...}` into `ErrorMsg`, so callers that already parse service error bodies can read it the same way. The upload also returns that text, as before.

`UpdateStatusMarkAsCompleteCallService` is async void, so nobody sees its failures. On a non-success status it reads the body into `resMessage` and drops it. Logging that body as an error is the least I can do without changing its signature.

Callers need a look. The controller's `CreateProject` calls `.ToString()` on the POST result. Once the POST can return null, that would throw, so that call has to go. The existing null check then sends a refused project to the generic error redirect, and its comments should mention refusal as well as exceptions. I should also check other callers of `PutCallService` that may assume OK on failure.

For tests, uploading a file path that does not exist should make `PostXMLCallService` put JSON in `ErrorMsg` whose `Message` contains the missing file name. A valid upload in the same test should still leave `ErrorMsg` empty. It's also worth pinning that a POST refused by the service returns null, and that the base URL is picked up when the first call after start-up is not a GET.